The cylinder size in LoadGeneralSettingsFromProto is assigned through a needless round trip: it is cast to int and back to CylinderSize. This noise makes a simple default-or-value choice hard to read. Clean it up without changing behaviour, in line with similar redundant-cast cleanups elsewhere.

Today the assignment to _selectedCylinderSize computes the conditional on ints. It casts ToCylinderSize(config.cylinderSize) or DEFAULT_CYLINDER_SIZE to int, then casts the result back to CylinderSize. I assume ToCylinderSize already returns a CylinderSize and DEFAULT_CYLINDER_SIZE is of that type, since both go through (int) to reach the outer cast. If so, both branches of the conditional already share a type and the casts do nothing. I'll confirm both types in the project before dropping them. Without the casts, the conditional stays the same: use the converted value when HasCylinderSize is set, otherwise the default.

The enum value stored is identical either way, so behaviour does not change. That includes values with no named member, because an int round trip keeps the underlying number. I'm leaving the _cylinderType line as it is. A test should load a configuration with and without a cylinder size and check that _selectedCylinderSize is the converted value and DEFAULT_CYLINDER_SIZE respectively.